The card screen's bulk operations that talk to the door controllers have no tests: writing the whole card list, checking it, copying one person's permissions from another, and blocking expired cards. A regression in the request bytes, the summary messages or the database updates would go unnoticed. I want tests that drive these buttons against simulated controllers of both families (C0 and E4). They should check what is sent, what the operator is told and what ends up stored. The helper that clicks a grid row should also be available to other test classes.

The test class already drives the card form through `W_kartach` and selects grid rows with a private `Klik` helper. `Klik` sets `CurrentCell` and calls the protected `OnClick` through reflection, because a `DataGridView` has no `PerformClick`. The existing tests cover editing, cancelling, card number validation and printing. None of them touches the buttons that send data to a `Sterownik`. I want tests for those buttons, and other test classes will probably need the same row click. So I move the helper out of this class into shared test code under the name `Kliknij` and update every call here. The shared definition still needs to be written and checked where it lands. Keeping a private copy here would leave two versions of the same reflection trick.

For writing and checking the list, the behaviour should be the same for both controller families. A theory with two rows fits better than two copied facts. Each row gives an address, the family code and the request code a card write uses: "BF" for C0 and "56" for E4. Each row uses its own loopback address (127.0.0.40 and .41, then .42 to .45 in the other tests) so the simulated controllers never collide with the ones other tests open. The test gives the first person permissions on line 0 and the second none, then writes the list. It then changes the second person's stored L0 so the controller holds something different, and runs the check. I expect the write summary to report 2 cards and 0 errors, and the check summary to report 2 checked and 1 error. Those are dialog messages at index 1 and 3. The other two messages are probably the confirmation prompts, answered with `DialogResult.OK`. Exactly two write requests should reach the controller.

One difference shows up: the mismatched row turns red only for E4. I record that as `Typ = "E4"` so the test pins what the form does today. Whether C0 should also colour the row is a separate question and needs a look in the form code, not in this change.

For "identical to Lp", I use two controllers: s0 (C0, line 0) and s1 (E4, line 1, with a name for line 1). Person 1 has L0 and L1 set. The test opens person 2, types "1" into the identical field, confirms and cancels. It asserts the two messages exactly, including "jakie posiada: Kowalski Jan". It then checks that person 2's L0 and L1 now equal person 1's. Each controller should receive a single write whose prefix carries card 11223344 and the copied permission word. The E4 frame has line index 01 and a zero block before the permissions.

For blocking expired cards, both people get permissions on both lines. Person 1's `Wazna` is yesterday and person 2's is today. This pins the edge: a card that expires today is still valid. After the button I expect "Polecenie wykonane" with a capital P, unlike the lowercase message in the copy operation. Person 1's L0 and L1 should become "00002400" and person 2's should stay untouched. Each controller should get one write for card 0A1B2C3D with the blocked word.

The date comparison uses `Now` formatted as yyyyMMdd, so the tests depend on the local date. That is acceptable, because "yesterday" and "today" stay consistent within one run unless the run crosses midnight.